When a refund request has already been sent to the card terminal and then times out, is cancelled, or hits a transport error, the driver reports a plain refund failure. The terminal may still have processed it. Such cases should come back as unconfirmed with a distinguishing reason, so the refund isn't blindly retried and the customer isn't refunded twice.

Right now the refund path in GenericIranianPosDriver wraps connecting, sending and parsing in a single try/catch. Any exception is turned into a result with Success false and ErrorCode "REFUND_FAILED". That is correct when the connect step fails, because nothing reached the terminal. It is misleading once SendAndReceiveFrameAsync has put the request on the wire. A timeout on the 60-second wait, a cancellation through ct, or an I/O fault during the receive all leave the outcome unknown.

I'll keep the existing catch only around the connect phase. The send/receive and parse go into their own try block. TimeoutException maps to Unconfirmed with "TIMEOUT" and a warning log. OperationCanceledException maps to "USER_CANCELLED". Anything else maps to "TRANSPORT_ERROR" with an error log, all carrying amountRials and orig. This matches how the Unconfirmed helper is probably already used on the sale path; that's worth a quick check. Tests should pin down four cases: a connect failure still yields REFUND_FAILED, and a timeout, a cancellation and a generic exception after the send each yield the unconfirmed result with the matching code.